On the exchange fluctuation screen (FinERPBookExFluctuationUC, menu 8034), the account the user picks in the grid does not reach the currency ledger when the document is saved. The Fill and the Add write the account under AccountId, but the grid's account column is keyed by the account name. The save's currency ledger then reads an account the row does not hold under that key. Saving should post each row's account against the header's visual currency in FI_Trans_CCLedger: a primary line and a reversing line for the absolute fluctuation amount, under the exchange fluctuation tab.

The account column definition, FinExFluAccount, currently sets ColumnName to FTableColumns.AccountName while the stored field is ProductId. The screen's Fill and Add write the chosen account into the row under AccountId. GetCCLedgerQuery probably reads it back under AccountId as well. Because the grid column is registered under AccountName, the row's dictionary is built from a key that nothing writes or reads. The account written under AccountId therefore never reaches the ledger the way it should.

The fix I'd rather make is to change the column's ColumnName to AccountId. The alternative is to make the Fill, the Add and the ledger query all use AccountName, but that spreads the change over three places. It also gives the name column the job of holding an id. The column already differs from its stored field by name (TableColumnName is ProductId), so renaming the grid key keeps that mapping intact. I'll update the struct's summary to say why the key is AccountId. Anything else that looks this column up by AccountName, such as display or validation code, still needs a check before I settle on the rename.

For the test, the screen can't be built under Mono and its balance procedure can't run. So I'll create the UC uninitialized and set only _configData and _viewModel._transId. I'll build a B1 grid from the real FinExFluAccount and FInExchangeFluctuation column data and derive _bodyDict from those columns. Then I'll make the row through FV2DesignerHelper.GetDefaultDictionary, the way the Fill does, and assign account 5 under FCols.AccountId. The fluctuation is -25 under ExchangeFluctuation. The header carries VisualCurrencyId 9.

Since GetCCLedgerQuery is non-public, I'll invoke it by reflection. I'll assert the exact insert into dbo.FI_Trans_CCLedger: a PRY line of account 5 against 9 debiting 25, and a REV line of 9 against 5 crediting 25, both under LedgerTabIds.ExchangeFlucAmount with TransId 7 and RNo 0. Using a negative fluctuation pins the sign handling: the assertion expects 25 on the debit side of the primary line. Building the dictionary from the real column structs, not hand-written keys, is what makes the test fail if the column is keyed by AccountName again.